Config.ini is meant to hold the step tables, the equipment list and the last chosen model and step. But a [Setting] section in it can also set the start value of any control on the main form by that control's name. That is a hidden way to change program behaviour from a text file, and a stray or stale entry pops a "bad data" message at startup. Stop honouring [Setting] entries, so control start values come only from the form and the user.

Today ConfigIniLoad walks each section of Config.ini and sends every "name=value" line to a loader by section name. For [Setting] it calls Setting_LoadTxb with the key and the value. That loader looks up a control by name anywhere on the form with Controls.Find. It sets a NumericUpDown with CDec, checks a CheckBox when the value is "Y" or "y", and otherwise assigns Text. If no control has that name, it shows an exclamation message. This is the only place where the ini reaches into arbitrary controls. Guarding it with an allow-list would keep the hidden channel alive, so I am deleting the Setting case and the loader outright. I am also trimming the summary comment so it no longer describes [Setting].

After this, the Select Case has no branch for "Setting", so a leftover [Setting] section is skipped silently. It no longer raises a message or an error from CDec. The test helpers relied on this channel: WriteConfig took extra lines to append, and the test setup wrote "ckbPostgre=Y" to turn on the Postgre checkbox. The helpers go back to writing the shipped config as it is. The test now sets f.ckbPostgre.Checked directly after opening the form. The shipped Config.ini probably should be checked for a [Setting] section too. A test should pin down that a [Setting] line leaves the named control at its designer default and shows no message box.